The data governance view, like several other screens, uses enum member names that no longer match the shared engine and entity types. It compares task notifications against `TaskState.Completed` and builds the disapproved label from `ApproveStatus.DisApproved`, so it won't build against the current definitions. It should compile again and keep reacting to finished tasks and showing the disapproved status as before.

Right now the notification handler in this view checks `notification.TaskState == TaskState.Completed` for three task names: "Reload rules", "Categorize all and save matched attribute values to database" and "Reload table with approval results". The confirmation text helper returns `ApproveStatus.DisApproved.GetDescription()` when the status isn't confirmed. The shared enums now use different member names. The other screens being updated alongside this one treat `TaskState.Executed` as the finished state, replacing `Completed`, `Finished` and `Stopped`. They also use `Executing`, `Canceling`, `Canceled` and `Error` for the other states, and `ApproveStatus.New` in place of `Unapproved`. So the references here are stale, and the fix is to rename them rather than add aliases or mappings.

The meaning of each check has to stay the same. Each of the three handlers still fires only on the single finished state and ignores every other state. I'm assuming the matching rename in this file is `Disapproved`, and I still need to confirm that member exists and that its description text hasn't changed, because that string goes into the grid's confirmation column. A test should send an `Executed` notification for each of the three task names and check that the right reload runs, and that other states do nothing. It should also check that an unconfirmed row produces the disapproved description.